The field that stores the career SQL query is named tempCareerSessionSelection. That is misleading: it is not temporary and it holds the season query. Give it a name that describes what it holds, so the season filter and the refresh path are easier to follow.

Right now the season-filter handler in TabWindow builds one of two queries. For the "*" key it uses an unfiltered Career query ordered by Date descending. Otherwise it filters on SeasonId and doubles any single quotes. The text goes into tempCareerSessionSelection, and it runs through CareerDatabaseLoad only when MainWindow.pDatabase is true. ButtonRefresh_Click later reloads from that same field. So the value lives for the window's lifetime and is the current season query, not a temporary session selection. I'll rename it to careerSeasonQuery. Adding a second field or a getter would only duplicate the state.

Behaviour stays exactly the same. The branches, the quote escaping, the pDatabase guard and the refresh call remain as they are. The explanatory comment names the field, so it needs updating too. TabWindow is partial, so I have to update the declaration (initialised to "") and the refresh handler in the other parts as well. I'll grep for any remaining uses of the old name. A test should confirm that refresh re-runs whatever query the last season selection stored, including the "*" case.